The invoice recalculation code in the AspeShared.Fakturace namespace no longer fits the reorganised namespaces. Shared types are being consolidated: sub-namespaces such as AspeSdilene.Ciselniky are being dropped and the DTOs are moving under AspeServer.Interface. This class still spells out AspeSdilene.Conf and SymMathLib.Vypocet.Vypocet in full, and those paths probably no longer resolve the way they did. I want the recalculation to build against the new layout and refer to both types by their plain names. Invoice results must stay exactly the same, because recalculated invoices feed billing totals.

PrepocitejFakturu takes a DataSet, a Hashtable of item types and a configuration object. It walks the rows and builds a calculator for each non-deleted row, calling prepocti with a mode. It then makes a final header pass: mode 1,1 with no control name, or mode 1,2 on the first row of the first table when the sums come from advances or there is nothing to sum. Both the configuration type and the calculator are spelled out with full namespace paths. The field conf and the conf parameter use AspeSdilene.Conf. Every construction site uses SymMathLib.Vypocet.Vypocet, in the declared type and again after new.

The broader namespace cleanup is the cause. Other files are dropping using directives for AspeSdilene.Ciselniky, AspeSdilene.Definice and the Tridy.Import namespaces. They are switching SharedDTO to AspeServer.Interface.SharedDTO and qualifying KONFIGURACE_EXPORTU8 as AspeSdilene.Struct. One file that uses System.Windows.Forms gains a using for AspeSdilene. If the calculator no longer lives at SymMathLib.Vypocet, this file stops compiling. The same happens if the qualified names now clash with something nearer in scope. I still need to confirm where Vypocet and Conf end up. I also need to check that the file's using directives bring both in, and add whatever is missing at the top of the file.

I could keep full qualification and just point it at the new namespaces. That would tie this file to the exact layout again, and the next move would break it the same way. The rest of the cleanup leans on using directives and short names, and qualifies fully only where a name is ambiguous, as with AspeSdilene.Struct. So I'll use plain Conf and Vypocet. The one risk is ambiguity. A type named Vypocet could also be reachable through another imported namespace; AspeShared has calculation-related sub-namespaces elsewhere, so that needs a look. If a clash turns up, I'll add an alias rather than go back to the long path.

Behaviour must not move. Every construction keeps the same argument order: name or null, conf, ZaokrDPH, the row, PozastavkaSDPH, zaokrMn, zaokrCena, ValorFA, prenes_DPH, SlevaBezValorizace and typ_zadani. The prepocti calls keep their modes. The (string)null cast on the header pass matters: it picks the constructor overload taking a string name over one taking some other reference type. It has to stay, because with the short name the same overload set applies, and dropping the cast could make the call ambiguous. The public signature of PrepocitejFakturu changes only in how the conf parameter type is written. Callers that pass a configuration object should be unaffected as long as it is the same type.

Beyond compiling, a test should pin down the numbers. I'd take a small invoice dataset with a few items, one deleted row, and both the summed-header path and the advances path. I'd run PrepocitejFakturu with DPH rounding on and off, and check the header totals and per-item VAT against values captured before the rename. A second check should confirm that deleted rows are still skipped and that the returned DataSet is the one passed in.